The version parsing in the software update check indexes the split version string with bare numbers 0 to 3. The class already declares named indexes for the major, minor, year and day-of-year fields, and its doc comment admits they are unused. Parsing should read through those names so the field order lives in one place and the comment stops flagging dead constants.

Today the update-information parsing splits the new version into zVersionStrings and reads the major, minor, year and day-of-year fields with Int32.TryParse on zVersionStrings[0] through [3]. Any failed parse returns false. The class also declares VERSION_MAJOR, VERSION_MINOR and probably VERSION_YEAR and VERSION_DAYOFYEAR, documented as matching that parse order and "not referenced anywhere in this class". So the field layout is stated twice, and the constants can drift from the literal indexes unnoticed. I will swap each literal for its constant. That keeps the fix small and in step with the same literal-to-constant cleanup in the zoom, blend and bookmark code. I'd rather do this than delete the unused constants, because named indexes make the four parse blocks self-describing.

The doc comment then drops its "not referenced" sentence, since that would no longer be true. I still need to confirm VERSION_YEAR is 2 and VERSION_DAYOFYEAR is 3. VERSION_MAJOR is 0 and VERSION_MINOR is 1. If those hold, behaviour is unchanged, including the early false return on a bad field. A test should feed a well-formed four-part version and a malformed one and check that the update-available result and the false return are the same as before.